Weights read from the scale are saved in the wrong unit. Kilogram and tonne readings come out off by a factor of 1000, and gram readings are badly wrong. Every stored weight must match what the scale actually shows in the database unit. Also, when a new card is read, details from the previous order line must not carry over into the new order.

SetMeasurementUnits picks a display factor for each listed scale unit, and AquireWeightInDefaultMU uses it together with the base factor to turn a scale reading into the database unit. Today the factors are Kg 1, Tonn 1000 and g 1000000, and the doc comment says they count kilograms per scale unit. The gram value is not kilograms per gram at all. The lb value of 453.59237 is grams per pound, not kilograms. So the table mixes two scales. BaseFactor is probably expressed in grams, which fits the lb entry, so Kg and Tonn come out 1000 times too small and g is far off. I could move BaseFactor to kilograms instead. But BaseFactor is probably stored or configured elsewhere, and lb already matches grams, so I'll put the switch in grams: Kg 1000, Tonn 1000000, g 1. Both doc comments need to say grams, and the worked example becomes tonnes at 1000000, reading 2.5, base 1000, giving 2500. Any other case in the switch that isn't at hand needs a check for the same unit. Callers that may assume kilograms also need a look.

Separately, when a card is read, m_Order is recreated but m_OrderLine is not, so a previous transaction's line can leak into the new one. I'll reset it in the same place.

Tests should cover conversions for each unit against a kilogram base, including lb, and check that a fresh card read starts with an empty order line.